The firefly's halos do not hand over smoothly. Within a cycle the halo that should fade grows while the incoming one shrinks, and at each cycle boundary sizes jump and a previous halo can be left at full size. Each cycle should shrink the current halo from full size to nothing while the next grows from nothing to full size, with no visible pops between cycles.

Today `OnUpdateValueToCb` sets the current halo to `value * _haloSize` and the next to `(1 - value) * _haloSize`. `OnCompleteValueToCb` advances `m_currentHaloIndex` and `m_nextHaloIndex` after each loop. The tween ping-pongs, so the value runs one way on one loop and back the other way on the next. On a rising loop the current halo grows and the next shrinks, which is the wrong way round. After the indices advance, the falling loop starts with the new current halo snapping up to full size. The halo that was just current is not touched again until the indices come back round to it, so it is left at whatever size it last had. The cause is that the callback reads the raw value as if it always meant the same thing.

I will keep the ping-pong tween and turn the value into a growth factor. A bool flag flips in `OnCompleteValueToCb`. When it is false, growth is `1 - value`. The current halo gets `(1 - growth)` and the next gets `growth`. Each handed-over halo then continues at the size it ended on. The flag starts true, which assumes the first loop rises from 0. That is probably how the tween is set up, but it needs a check. A test should step through several loops and pin down two things: sizes stay continuous across boundaries, and each halo goes from full size to zero while it is current.